In the calendar drawing code, one local variable holds the grid offset of today and is then reused for the offset of the selected date. It is named `firstDay`, but it never means "the first day". It is the cell index of a date relative to the top-left cell of the 6×7 grid. The misleading name makes the highlight arithmetic harder to read and easy to misuse. The variable should have a name that says what it holds. Behaviour must not change.

The method works out `(DateTime.Today - currentMonth).Days` and stores it in `firstDay`. If that value is at least 0 and below 42, it inserts an accent-filled Rectangle at index 0 of `calendar.Children`. The column is the offset mod 7 and the row is the offset divided by 7, with the top edge at 251 plus row times 400/6. The same variable is then overwritten with `(selectedDate - currentMonth).Days`, and the same placement runs again with Opacity 0.35. The comments already call the value an "offset" from the top-left cell. The name `firstDay` contradicts that and suggests the first day of the month, which is probably what `currentMonth` represents.

I am renaming the variable to `dateIndex`. It fits both uses, today and the selected date. I considered splitting it into two variables, one for today and one for the selected date. That would be clearer still, but the reuse is harmless, and one neutral name keeps the change a pure rename. I also thought about pulling the repeated Rectangle construction into a helper. I am not doing that here, so this stays a rename with no risk to the layout maths.

Nothing else should need to change. The variable is local, so no other code can depend on its name. I still need to check that no other local called `dateIndex` already exists in the same scope, or the rename will not compile. The bounds check, the margin formula, the insertion order and the opacity all stay the same. There is no new behaviour to test. At most, a rendering check should confirm that today and the selected date still highlight the same cells as before, including the edge offsets 0 and 41.